The scene setup in MainCanvas builds its primitives with raw numbers. Calls like new Primitive(4, 2560, 64) and createPrimitive(..., 4) give no hint of the shape, or of what 2560 means for colour and normals. The Primitive class already has named values for primitive types and for colour and normal modes. The construction code should use those names, so a reader can see that a ground tile, the sea, the arrow or the cursor is quads, triangles or lines. Behaviour must stay exactly the same. The point is to make the code readable and keep it from drifting out of step with the renderer.

Today MainCanvas creates the ground tiles, the sea and selection quads (through createQuad), the arrow, the two cursors, the platform and the train with literal arguments. The type codes 2, 3 and 4 map to Primitive.PRIMITIVE_LINES, PRIMITIVE_TRIANGLES and PRIMITIVE_QUADS. The parameter 2560 is 2048 + 512, which is COLOR_PER_FACE combined with NORMAL_PER_FACE. The 0 passed for the line cursor m_prCursorW is NORMAL_NONE. These numbers work, but only someone who has memorised the Primitive constructor can follow them. The constructor uses the NORMAL_PER_FACE bit to decide whether to allocate m_normal. So it matters that the arrow, which later goes through createNormalArray, really carries that bit.

I am replacing each literal with the named constant, or with an OR of two constants, that has the same value. In this file that means 2560 becomes COLOR_PER_FACE | NORMAL_PER_FACE, the type arguments become the PRIMITIVE_* names, and the 0 becomes NORMAL_NONE. The third argument passed to createPrimitive for the platform and train is also a type, so it becomes PRIMITIVE_QUADS. I am not adding a combined constant such as a per-face default. Writing the OR spells out both properties, and the constructor tests the bits on their own. Element counts like 64, 1 and 12 and the colour values are data, not flags, so they stay numeric here.

Alongside this, the Primitive, Light and Object3D fields should become const rather than static int. That makes them compile-time constants, so they can also serve as case labels in the switch statements in Primitive's constructor and in Graphics3D. That is the natural companion step. Other MainCanvas spots, such as createGroup_main, createPrimitive's type == 3 check and createNormalArray's stride check, get the same treatment, as do stray literals like 16777215 and 0xcc0020 elsewhere. Whether WHITE, END_TIME and SRCCOPY already exist still needs checking.

There is no change in behaviour to test beyond confirming equal values: 2048 | 512 equals 2560, and each PRIMITIVE_* name matches the number it replaces. A sensible check is that Primitive still allocates a normal array for the arrow and the quads, and none for the line cursor. A rendered frame of the map should also look identical before and after.